The workbook-protection accessors on ChartSeriesGroup have meaningless names (iji through ijm), so code that stores or reads workbook protection records is hard to follow. Give each accessor a name that says which protection record it holds, with no change in behaviour.

ChartSeriesGroup exposes five internal properties that give the workbook protection access to its record fields. They forward to seriesRecord, titleRecord, formatRecord, layoutRecord and shapeRecord, which hold a WindowProtectRecord, ProtectRecord, PasswordRecord, ProtectionRevisionRecord and PasswordRecordV2. Both the property names and the field names are misleading. The property names say nothing at all, and the field names point to chart parts instead of the records they hold. So a call site like GetWorkbookProtection().ijj = this shows nothing about which record it sets. I name four of the properties after the record type: WindowProtect, Protect, Password, ProtectionRevision. The PasswordRecordV2 one becomes ProtectionRevisionPassword, since it probably pairs with the revision record.

I leave the backing fields alone to keep this rename small. The getters and setters still forward the same way, so behaviour stays the same. AxisRecordGroup gets the same treatment, and it is fine that both classes use Protect and Password, because they are separate types. Every internal caller has to be renamed too, such as the AddTo methods that assign through GetWorkbookProtection(). The build catches any I miss. A round-trip test that reads and writes a protected workbook should show these records are still stored and written unchanged.